The list serializers for the Int8/UInt8/Int16/UInt16/Int32/UInt32 property types (and the other generated property serializers) break on a negative element count. A negative count gets past the binary reader's check against the remaining length, and the text reader applies no check at all. In both cases the List constructor is handed the negative number and throws, when the reader should reject the count cleanly. The text reader also sizes the list straight from an unchecked parsed count. Bad or tampered input should give an empty list (binary) or a false return (text), never an exception.

Each property type has two list readers. The binary one reads an int count from the stream and compares it with IS.RemainLength. When the count is larger it returns an empty list without reading the elements, and the stream is left just past the count. The comment explains the intent: a count larger than the bytes left means the data has been tampered with, so the reader avoids allocating a huge capacity. The text reader reads the count through IS.Read, returns false if that fails, and otherwise builds the list with new List<T>(count) before looping. The comment on the text reader says outright that it does no check against the remaining input.

Neither reader handles a negative count. In the binary reader, a negative value is never greater than RemainLength, so it passes the guard, and the capacity call then throws. In the text reader any parsed negative value goes straight into the constructor. On the text side, a large positive count also sets the capacity directly, so the reader's allocation is driven by untrusted text.

In the binary readers I am widening the existing guard to count < 0 || count > IS.RemainLength. A negative count then takes the same path as an oversized one: an empty list and an early return. That keeps callers seeing one consistent result for corrupt input. In the text readers I am treating a negative count as a parse failure, folded into the same condition as a failed IS.Read, so the method returns false with list still null. That matches the existing contract: null means the count was bad, a partial list means an element was bad. I am also dropping the capacity argument and using new List<T>() so the list grows only as elements actually parse. I could add a remaining-length check to the text reader instead, but I am not sure the string stream has an equivalent measure. A default-capacity list bounds the allocation by real successful reads with no new API. A loop with a negative count would not run anyway, but rejecting it explicitly makes failure visible to the caller.

Edge cases: a count of zero still gives an empty list in both readers. A count equal to RemainLength still passes the binary guard as before. In the binary reader, IS.Read's result is still ignored, so a failed count read leaves whatever value count holds. I am not changing that here, but someone probably needs to look at what IS.Read leaves in count on failure. The stale comments in the text readers about capacity coming straight from the parsed count should go, since they would no longer be true.

The same generated pattern appears in many serializer files: CenterArenaRank, CenterArenaRecord, FactionRank, FactionSpaceEnemy, FactionSpaceEnemyList, CasinoItem, ActicityRank, ExchangeNode, OfflineTitle, FactionInvite, and probably more. Each needs the identical two edits. The FactionRank doc comment, which currently says a negative count throws, should be updated to say a negative count fails. If a code generator emits these files, its template likely needs the same change, and that still needs checking.

Tests should feed each binary reader a stream whose count is negative and assert that an empty list comes back with no exception. Another test should give a count one above RemainLength and assert the existing empty-list behaviour. For the text readers, a negative count string should return false with list null. A valid count followed by fewer elements than it declares should return false with a partial list, and must not allocate from the declared count. A normal round trip should still produce equal lists.